The White, Pink and Sine buttons on the test signal dialog (FrmTestSignal_DAP) light up, but nothing reaches the amplifier. The dialog's timer drains the "Dan" and "Dig" command stacks, yet nothing ever fills them, so no generator is switched. Clicking a button should turn that generator on and the other two off. Clicking the lit button again should turn all of them off. If the user clicks several times before the timer fires, only the latest choice should be sent.

Today the dialog keeps a dicStack of "Dan" and "Dig" stacks. UpdateTimer_Elapsed returns early when "Dan" is empty and otherwise pops both through DataOperate.WriteCmd. The button handlers only toggle IsHighlight, so nothing is ever queued. The timer's own comment also warns that indexing "Dig" throws when only "Dan" exists. GetSignalType already holds the white, pink, sine order locally. I'll lift that into a shared Generators array and add Para.QueueSignal(dicStack, type). Under a lock, it creates both stacks if they are missing, clears "Dan", and pushes one "set X Enable 0/1" per generator. Clearing rather than appending means a later click replaces an unsent one. Writing all three enables, not just the chosen one, also switches the others off. Each handler passes the type only if its button ends up lit, otherwise 0.

The drain logic moves out of the WPF timer into DataOperate.WriteQueued, behind the same lock, so the button thread and the timer thread don't race on the stacks. It also becomes testable without the UI. NpaText has to learn "set SINE|PINK|WHITE <field> <val>" and map it to DevCmd.SetValue on that generator's module, with "ALL" as the channel. A test should queue pink then sine and send once: sine is enabled, pink and white are off, and "Dan" ends empty. It should then queue pink, read it back so GetSignalType returns 2, and finally queue 0 to turn everything off. It should also check that an unrelated text like "set INSRC Enable 1" is still rejected.